The ending text only hides objects and never shows any. Switching language during play therefore leaves both mo1/mo3/mo5 and mo2/mo4/mo6 hidden, so no ending text appears. Each refresh should show one set and hide the other, depending on the language flag, so switching works both ways.

In moji_ending, the branch that checks the language condition turns off the renderers of mo1, mo3 and mo5 in one case and of mo2, mo4 and mo6 in the other. Neither branch ever turns a renderer on. The code assumes every renderer starts enabled and that the decision is made only once. If the flag flips and the method runs again, the second set also gets hidden, and the screen ends up blank. The help script setumei_seigyo has the same flaw with setunihon1 and setueigo1, driven by flags[117], so I will fix it the same way.

The smallest fix is to have each branch set both groups explicitly: hide one set and show the other. The result then depends only on the current flag, not on earlier state. A test should flip the flag both ways and check that the correct set is visible each time and the other is hidden.